The customer window code carries version suffixes in its private helper names. The double-tap handler for the customer documents grid and the helpers it calls end in "V6", and the retroceder diagnostic logging helper ends in "V118". These tags mean nothing to anyone reading the code today. They make the helpers look like temporary or parallel variants and make searching awkward. The wanted outcome is plain, descriptive names for these private helpers, with behaviour left exactly as it is. Double-tapping a document in the customer documents grid must still open it, and the diagnostic trace must still be written.

Right now the static constructor of ClientesWindow registers a class handler on DataGrid.DoubleTappedEvent, using direct and bubble routing and ignoring handled events. The handler, OnAnyClientesDocumentosDataGridDoubleTappedV6, checks that the grid's DataContext is a ClientesViewModel. It then calls ItemsSourceEsDocumentosClienteV6 to confirm the grid is bound by reference to DocumentosCliente, reads DocumentoClienteSeleccionado, and passes it to AbrirDocumentoClienteDesdeGridV6. That method uses NormalizarTipoDocumentoClienteV6 to trim the type and fold á/Á. In the other part of the partial class, EscribirLogRetrocederV118 writes diagnostic lines for TraspasarPedidosSeleccionadosAAlbaranAsync.

Nothing is broken. The need is readability. The "V6" and "V118" suffixes suggest there are other versions to pick between, and it is unclear what they refer to. All of these members are private static, so dropping the suffixes is a purely local rename inside the ClientesWindow partial class. The method bodies, the routing strategies, the handledEventsToo flag and the try/catch that swallows exceptions all stay exactly as they are.

I could give the helpers new, more descriptive names, but the current stems already say what each one does, so stripping the suffix is enough and keeps the rename easy to review. Before settling on the bare names I have to check that no other member of the partial class, in either file, already uses one of them, such as an older EscribirLogRetroceder or AbrirDocumentoClienteDesdeGrid. A duplicate with the same signature would not compile. If one exists with a different signature, it could end up being called in place of the one I mean. Private statics can still be reached by name through reflection, so a quick search for string references is still worth doing.

Every call site has to move with the renames. That covers the AddClassHandler registration in the static constructor, the two calls inside the double-tap handler, the normalizer call in AbrirDocumentoClienteDesdeGrid, and the three EscribirLogRetroceder calls in TraspasarPedidosSeleccionadosAAlbaranAsync plus its declaration. The documentation comments describe behaviour rather than names, so they can stay, and the Spanish log text stays unchanged.

Since the behaviour does not change, the build is the main check. A test should still pin down the observable contract. Double-tapping a grid whose ItemsSource is the very DocumentosCliente instance, with a selection, opens the document and marks the event handled. A grid bound to a copy of that collection does nothing. A null selection does nothing. A type of " Albarán " normalizes to "Albaran", while "factura" stays lower-case and maps to no configuration.